The interview-on-air scene sets up its three background layers under the names goB1, goB2 and goB3. These names say nothing about what each object is. Because goB2 is the shadow, goB1 the town image and goB3 the tappable message board, anyone editing the layering or the tap handling has to trace each variable back to its initPanel call. Related scenes have the same problem. The locals should get names that describe each layer, and the scene's behaviour should stay exactly the same: the same objects, names, sprites, positions, sort orders, tint, fade and tap target.

In its setup, the scene creates three GameObjects. goB2 gets a ButtonPanel and becomes the white shadow panel named "goMessageBordBehind2" at sort order 2 in the "Info" layer. goB1 becomes the town image "goMessageBordBehind" at order 3. It is tinted yellow through its SpriteRenderer and given a one-shot AlphaFade. goB3 becomes the tappable "goMessageBord" at order 4. Its tap routes to "goAdvController" / "stepInTapSe", rappidPermission is turned on, and it is rotated 180 degrees to flip the gradient. The numbering 1, 2, 3 matches neither the creation order nor the stacking order. That mismatch is the real source of confusion when reading the comments about orders 2, 3 and 4.

I'm renaming the C# locals only: goB2 becomes goBoardShadow, goB1 becomes goBoardTown, and goB3 becomes goMessageBoard. Each new name comes from what the object is, not from where it sits in the code. I could also rename the GameObject name strings, since "goMessageBordBehind" and its siblings carry a misspelling. I'm leaving those alone. Taps are dispatched by object name, and other code probably looks these objects up with GameObject.Find. Changing a string would need a project-wide search and would risk breaking lookups at runtime, while changing a local variable is confined to this method. The "goAdvController" target and the "stepInTapSe" method string stay untouched for the same reason.

The main edge case is a clash with an existing identifier. goMessageBoard is close to the object name "goMessageBord", but one is a local and the other is a string, so they don't interfere. I still need to check that no other local in this method already uses any of the new names, and that none of the old names are used further down, for example by the back-button setup that follows. If goB3 were referenced later, every use has to move with it, or the compile fails.

Other scenes get the same treatment in the same pass. Generic locals like grad_yellow, scenario, panel, gossip and re become goGossipBg, goMaribel, goSlideIn and goReturn. chanceIdString becomes portraitImageName, because it actually holds a portrait image name. Some literal cleanups ride along too: initBreath(2) becomes initBreath(PlusMove.MOVE_BREATH_NORMAL_BIG), 1.ToString() becomes "1", and "+ -1f" becomes "- 1f". I need to confirm that MOVE_BREATH_NORMAL_BIG exists on PlusMove and equals 2, so the breathing animation doesn't change.

There isn't much logic for a unit test to cover, so the check is mostly that everything compiles plus a scene smoke test. After loading the interview scene, there should still be objects named goMessageBordBehind2, goMessageBordBehind and goMessageBord. They should keep sort orders 2, 3 and 4, the town image should still be yellow-tinted and fade in, and tapping the board should still reach stepInTapSe on goAdvController with the gradient flipped.